The objective-decrement code in SpotDetect spells out the full property path twice and wraps the subtraction in needless parentheses. It is awkward to read next to the rest of the gameplay scripts. It should read cleanly while keeping exactly the same behaviour.

In two places SpotDetect lowers the level's remaining objectives by assigning AllRef.instance.levelmanager.Objectives from itself minus one, with redundant parentheses around the subtraction. In both places the decrement is then followed by OnLevelCheck. The first block also clears isObjectiveAchived so the spot counts only once. The second block runs only when isObjectiveAchived is still true. None of that logic is in question. The only issue is noise: a long chain repeated on both sides of the assignment. That makes the lines harder to scan, and a future edit could touch only one side.

I'm using the compound operator and changing nothing else. The other scripts are getting the same kind of tidy-up, such as dropping parenthesised literals. If Objectives is a property, the compound form still calls its getter and setter once each, the same as before, so any side effects stay as they are. The ordering relative to the flag reset and OnLevelCheck is unchanged. A test only needs to confirm that one entry through a spot still lowers Objectives by exactly one and triggers the level check.